Several local variables in the space service have names that misdescribe what they hold. A collection of contracts is called `contract`, a list of deal ids is called `deal`, a `FullSpaceDTO` cast is called `contractDto`, and the most recently expired contract is called `max`. Anyone reading the deletion, archiving-check, DTO-building or vacancy-days code has to re-derive what each variable really is. This makes review slower and invites mistakes. The names should state what the values are, and behaviour must stay exactly the same. The floor service is getting the same kind of naming cleanup alongside.

In the space service, the delete path asks `_contractRepository.FindAsync(ContractSpecifications.BySpaceId(id), null)` for every contract on the space, stores the result in `contract`, and loops over it, deleting each item. `CheckRequirementsForArchiving` stores the result of `GetDealIdsBySpaceId` in `deal` and the result of `GetContractsBySpaceId` in `contract`, then calls `.Any()` on each. The DTO builder casts `spaceDTO as FullSpaceDTO` into `contractDto`, even though the value is a full space DTO and only its `.Contract` property goes to `ProcessContract`. The vacancy calculation orders `ExpiredContracts` by `EndsAt` descending, takes the first, and calls it `max`. None of these names is wrong in a way that breaks anything, but each one points the reader at the wrong type or meaning. `contractDto.Contract` is the worst case, because it reads as a contract's contract.

The fix is renaming only: `contracts`, `dealIds`, `fullSpaceDto` and `lastExpiredContract`. I'm not restructuring anything else. For example, the repeated null check on `lastExpiredContract` and its `EndsAt` could be folded into a null-conditional, but that would turn a pure rename into a logic edit and make review harder. The floor service gets the same treatment (`ids` → `floorNumbers`, `uid` → `lastOrder`, `floorsDTOs` → `floors`), which keeps the renames consistent across the two services.

Every rename is scoped to a single method, so the compiler catches any missed reference. I still need to look at each method as a whole to make sure no later use of the old name is left. I also need to make sure the new names don't shadow a field or another local. `contracts` in the delete block sits inside a `using` scope, and `fullSpaceDto` must not collide with anything further down that method; both still need a look.

No behaviour changes, so no new tests are needed. Existing tests should pass untouched. If coverage is thin, they should at least confirm three things: archiving returns the deal-blocking response when deal ids exist, vacancy days count from the latest expired contract's `EndsAt`, and `ProcessContract` runs only when the DTO really is a `FullSpaceDTO`.